The shape editing code in the image editor control keeps its shared state in fields with short, opaque names. The selected edit object, the rectangle saved at the start of an edit, the anchor point and the cursor bounds rectangle are all like this. The selection, move and resize code is therefore hard to follow, and the comments explaining it have to lean on the same cryptic names. These fields should get descriptive names everywhere they are used, including the comments. Editing behaviour must not change at all. The only goal is to make the code safe to read and maintain.

Today the resize, rotate and bounding-box routines in this file reach into a handful of fields whose names say nothing. `uk` is the edit object currently being worked on. It is assigned from `tx[index]`, and its `Kind`, `Border`, `BorderShape`, `PenWidth` and `WordWrap` decide padding, the diagonal-versus-ellipse corner logic and which drag handler `A` dispatches to. `vw` is the rectangle built from the object's two draw points when the edit begins. Later, polygon and polyline points are stored as offsets from its `Right` and `Bottom`. `vi` is the centre anchor computed from the draw points. `um` is the bounds rectangle around the cursor and object, and the drag offsets `dragX`/`dragY` and `offsetX`/`offsetY` are taken from it. Nothing about the arithmetic is wrong. The problem is that a reader has to reverse-engineer each field before the comments make sense.

I want to rename these fields to say what they hold. `uk` becomes `selectedObject`, `vw` becomes `backScreenRect`, `vi` becomes `workPointF1` and `um` becomes `m_CursorBounds`. `selectedObject` matches how the object is chosen: `tx[xp - 1]` here, and `tx[ur[index]]` in the selection code. `backScreenRect` describes the saved pre-edit rectangle that the rigid-move offsets are measured against. `m_CursorBounds` fits a field whose `Left`, `Top`, `Right` and `Bottom` feed the cursor-to-edge offsets. `workPointF1` is admittedly generic, but it is still more honest than a two-letter name. Every read and write keeps exactly the same expression; only the identifier changes.

These are fields of a class spread across several files, so this file cannot be renamed alone. The selection code assigns `uk` and `um` and reads `vw` for the font-size fallback. The rubber-band selection code uses `un` and the flag array `us`. The move handler still refers to `imageKit`, `coordinate` and `currentObject`. All of these need the same pass so the project compiles. While I am there I will also give `un` and `us` readable names, because the comments next to them refer to them too. Comments that mention an old name, such as the ones about the gap between the shape edge and the cursor bounds, or about points being stored relative to the saved rectangle's corner, need the new names as well. Otherwise they point at names that no longer exist.

I am deliberately leaving `ub`, `uc`, `ud`, `ue`, `ve`, `vj`, `xp`, `tx` and the method names such as `agr`, `brm`, `A` and `d` alone for now. Renaming everything at once would make the change hard to review. The fields I am touching are the ones the comments keep explaining, so they give the most clarity for the least churn. A later pass can take the coordinate fields.

One risk is a name collision. If any method already declares a local or parameter called `selectedObject` or `backScreenRect`, the rename would silently shadow the field and change which value is read. I need to search for existing uses of each new name before applying it. Another risk is a reflection or string-based lookup of the old field names; I should search for those too, though I think one is unlikely. I also need to check that every occurrence in this file is covered, including the conditions in `agr` that test `Border` and `BorderShape`.

As for testing, the behaviour must be byte-for-byte the same, so a clean build is the first check. After that, I want the existing editing paths exercised. That means resizing a bordered and a borderless Text or Stamp, rotating an ellipse Stamp, moving a polyline to confirm the points keep their offsets from the saved rectangle, and dragging an edge to confirm it does not jump to the cursor. Results should match the behaviour before the rename.